The validation test for the invoice parameters form loops over an array of anonymous objects, each holding an Action lambda cast with CType and an expected message. That structure is hard to read, and its multi-line Sub lambda inside an array literal is awkward in VB. I want the test rewritten as straight-line steps: set up a bad value, click save, check the single dialog message, and confirm the stored row is unchanged. It must still cover all three cases: unknown cari code, invalid sales slip type, and period start after period end.

The test sets up codes and one "ADMIN|1037|0|C1" row, then opens the form. It iterates over an inline array of anonymous types. Each iteration calls frm.Yeni(), invokes the setup action, clicks btnKaydet inside a Diyaloglar scope that answers Tamam, asserts exactly one dialog message, and then asserts that Ortam.Satirlar(Modul) still equals the original single row. The CType(Sub() ..., Action) wrapping and the multi-line lambda for the date pair are noisy, and they hide what each case actually does.

I'll make each case explicit in sequence and pull the click-and-assert block into a private shared helper that takes the form and the expected message. The helper does the Diyaloglar dialog check and then asserts the stored rows are unchanged. I prefer this over a data-driven theory because every case needs the same open form and different control setup, and passing controls through theory data would be worse than the lambdas. One ordering detail matters. The old loop called Yeni() before every case, including the first. Now the first case runs on the freshly opened form, and Yeni() is called only before the second and third. That should be equivalent as long as a newly opened form is in the same state Yeni() produces. I'll probably confirm that in the form's load code. Yeni() also has to keep resetting the earlier bad value, so that, for example, "YOK" doesn't leak into the fiş tipi case and produce the wrong message.

The helper keeps the important checks in place. Each save shows exactly one message with the expected text, and no row gets written or altered. Kapat(frm) still closes the form afterwards. No production code needs to change.